Double-clicking a cell in the MIT buy or sell column of the grid can crash the program. This happens when the cell points to a tick that is no longer in the sorted dictionary. The click should instead fail quietly, leaving the cell alone and logging nothing false.

In the double-click handler, cases for the MIT buy and sell columns (the sell one is case 15) read the record with the indexer, MIT_B_SortDic[dClick_Tick] or MIT_S_SortDic[dClick_Tick], before calling Remove. The comment says the read exists so the log can show what was deleted, and that the cell is only cleared when Remove reports success. But the indexer throws KeyNotFoundException when the tick is missing, so the failure path that remove_OK is meant to guard is never reached. A missing key probably happens when the grid and the dictionary drift apart, for example after an order fills or is cleared elsewhere.

I'll switch both reads to TryGetValue. Remove still decides success, so a missing key now just gives remove_OK false and the cell stays as it is. When the key is missing, sGrid_MITData becomes the type's default, so I still need to check whether any code after this switch uses it when remove_OK is false.

I prefer this to wrapping the reads in try/catch or checking ContainsKey first: it is one lookup and keeps the existing flow. A test should double-click a cell whose tick is absent and confirm there is no exception and the cell is unchanged. A second test should check that a present tick is still removed and its data logged.